The networking components, such as LogoutRequestor, BillboardGetter and NickRegistration, call the MonoBehExtensions helpers in a verbose way. They name the fully qualified static class, pass `this` explicitly and wrap each method in a `new ...Task(...)` or `new ...CoroutineTask(...)` delegate. This makes a simple "start request, arm timeout, cancel timeout" flow hard to read. These call sites should read like ordinary instance calls, with no change in behaviour.

In LogoutRequestor, the logout flow starts `Send` through `global::MonoBehExtensions.StartCoroutine(this, new CoroutineTask(Send))`. Inside `Send`, it arms `Timeout` after 10 seconds with `Reinvoke` and cancels it once the WWW returns. `Timeout` stops the coroutine the same way. Each call names the static class, passes the component explicitly and builds a delegate by hand, which buries the logic. These helpers are probably extension methods already, since they take the MonoBehaviour as their first argument. That lets me call them as `this.StartCoroutine(Send)`, `this.Reinvoke(Timeout, 10f)`, `this.CancelInvoke(Timeout)` and `this.StopCoroutine(Send)`, and let method-group conversion build the delegate.

The one real trap is overload resolution. `MonoBehaviour` has its own instance `StartCoroutine`, `StopCoroutine` and `CancelInvoke`, and an instance overload that fits always beats an extension method. I need to check that a method group like `Send` or `Timeout` cannot bind to any built-in overload, so the calls still reach MonoBehExtensions. That is also why I keep the explicit `this.` prefix: without it, the extension methods would not be considered at all. The same mechanical rewrite applies across the other requestors. A test should confirm that a timeout still stops the coroutine, clears `waitingForResponse` and shows the error overlay, and that a normal response cancels the pending `Timeout`.